In the connector's movement code, the local variable that holds the object's ground point during the lift phase and the travel phase is called "currentMoveDistance". It is not a distance. It is an interpolated position, and the parent object and the shadow are placed at it before the height offset is added for the object itself. The name misleads anyone reading or tuning this code, especially next to the real distance variable in the same method. Rename it so it says what it holds. Behaviour must stay exactly the same.

In both movement phases of SimulationConnecter, a Vector2 is computed by lerping between positions. In the lift phase it goes from initialPosition toward initialPosition plus heightUpMoveDistance by height. In the travel phase it goes from initialPosition toward the target's ground point, which is the target position minus targetHeight, by moveDistance. The parent object and the shadow renderer go to that vector. The transform itself goes to that vector plus currentHeight on the y axis. So the value is the ground-level position under the object, and the nearby comment already talks about the "ground point". Calling it currentMoveDistance confuses it with heightUpMoveDistance, which is a real offset vector. It also makes the transform assignment look like it adds height to a distance.

I'll rename it to groundPosition in both scopes. That matches the comment's wording and the role the value plays for the shadow and the parent. Each phase declares its own local, so both declarations and all their uses must change together: the parent assignment, the transform assignment and the shadow assignment. I'm leaving heightUpMoveDistance and currentHeight alone. heightUpMoveDistance really is an offset, and changing more names would widen the change without making anything clearer. I'm also not merging the two phases into a shared helper. The phases differ in how they handle rotation and height, and this change should stay a pure rename.

Nothing else in the logic moves. The lerp arguments, the rotation handling and the null checks on _parentObject and _shadowRenderer stay as they are. Because these are locals, no other code can refer to them, though a quick search for the old name is still worthwhile. No new test is needed. If any movement tests exist, they should keep passing: the shadow and parent land on the ground point and the object sits currentHeight above it in both phases.